A monthly event set to a position such as "first" with several weekdays ticked should fire on each of those weekdays. Today only single-weekday monthly cases are checked, so a rule like "first Monday and Friday" might lose a day without anyone noticing.

The data-driven tests pass each recurrence type a string of editor control settings, then compare the days that the occurrence logic produces for a given month. For type 4 the only case sets monthlyComboBox=4 with fridayCheckBox alone and expects January 2026 to give 30. That fits a "last Friday" rule. No monthly case ticks more than one weekday. If the generator stops after the first weekday that matches, or keeps only one checkbox, every existing row still passes.

I want a row with monthlyComboBox=0, which is probably "first", and both mondayCheckBox and fridayCheckBox ticked, in February 2026. That month begins on a Sunday, so the first Monday is the 2nd and the first Friday is the 6th. The expected array is therefore { 2, 6 }. A month that does not start on either weekday checks that each day is placed on its own and not tied to day 1. If this row fails, the monthly expansion needs to visit every checked weekday and gather the results in day order.